The JSON wrapper classes override virtual properties of their model base classes with accessors that throw NotSupportedException. Any wrapper used through its base type then fails: Equals, GetHashCode, ToString and serialization all throw. These wrappers should work through base references, and only direct reads of these properties on the wrapper type should throw.

Right now IpAddressPoolJsonWrapper declares Visibility and IpAddressType as override, and both getters and setters throw NotSupportedException. Because the base properties are virtual, every virtual dispatch lands on the throwing accessors. That includes reads through an IpAddressPool reference and the base Equals, GetHashCode and ToString, which read these properties. The doc comment above them says this outright, so it is known behaviour. The sibling wrappers for IpAddressBlock, IpAddressBlockAllocationState, Vpc, GeoIpBlockedEvent, NodeInterfaceAlias, BaseSpan, L2VpnSessionRemoteMacPerEP, IdfwTransportNodeCondition and the OverallStatus types have the same problem.

I'll change these declarations to new so they hide the base properties instead of overriding them. Code with a base reference then gets the base implementation, and the throwing accessors only run when code holds the wrapper type itself. The comments describing the override behaviour go away, and on the NodeInterfaceAlias and IdfwTransportNodeCondition wrappers I cut them down to their remaining text. Other wrappers probably share the pattern and need the same change. A test should call Equals, GetHashCode and ToString on a wrapper held through a base reference and expect no exception. It should also check that accessing the property on the wrapper type still throws.